The shop popup's public methods for updating an item's icon, coin amount, free-coin amount and price, and the handler that raises the buy event, still call their identifier parameter `shopItemType`. The value is actually the product ID that `AddShopItem` registers, as the doc comment on the buy handler already says. This misleads callers into passing a type or enum name. The parameters should be named for what they are, with no change in behaviour.

In the popup, `AddShopItem` passes `productID` to `_shopItemsPanel.SetupShopItem`. Every later setter (`SetShopItemIcon`, `SetShopItemCoinsAmount`, `SetShopItemFreeCoinsAmount`, `SetShopItemPrice`) takes a `shopItemType` string and forwards it unchanged to the panel. `OnBuyItemClicked` does the same when it invokes `BuyItemButtonClicked`. The summary above that handler already says the string is the product ID given to `AddShopItem`, passed through unchanged. So the key is a product ID and only the parameter name is wrong. The fix is to rename the parameter to `productID` in all five methods so it matches `AddShopItem`.

I won't introduce a wrapper type or an enum. That would change the public signatures and ripple into callers, when the only problem is a misleading name. Renaming a parameter in C# keeps call sites compiling, except ones that use named arguments such as `shopItemType:`. I still need to search for those, and also check whether `_shopItemsPanel`'s own methods and the `BuyItemButtonClicked` delegate declare the same old name, so the naming stays consistent. Behaviour does not change, so an existing test that sets an item by product ID and checks the value reaches the panel, plus one confirming the buy event delivers the same ID, should keep passing untouched.